When the game starts, the internet check in GoogleAPI blocks the main thread until the network answers. On a slow connection the game freezes: no frames are drawn and nothing responds until the page replies. The check should run in the background so the game keeps running while it waits. Once the answer arrives, the connection flag and the saved "isConnect" pref should be set. A test should show that frames go on during a slow answer.

Today GoogleAPI's startup calls TestConnection straight away, and that calls CheckForInternetConnection synchronously. It is a web request, so a slow network stalls the whole frame loop, probably for as long as the request takes. I will turn TestConnection into a coroutine started with StartCoroutine. It runs CheckForInternetConnection in Task.Run and yields a frame at a time until the task completes, then goes on with the existing branches that set isConnect, save the pref and notify AllScreen. I considered async/await or a callback, but a coroutine that polls IsCompleted keeps the result handling on the main thread, where Unity calls belong.

Because the answer now arrives later, the harness needs a way to let frames run until it comes. Scene.Connect runs frames at 30 a second, up to 90 of them, while the GoogleAPI coroutine is still running. The example's start calls it after the first frame, and GameTest.Start is split into Open and Start so existing tests still get a settled connection. My test points WebRequest.DefaultWebProxy at a local TcpListener that holds its reply until a semaphore is released. Under Open plus "wait 0.5", AllScreen.isConnect must still be 0, showing that frames advanced without an answer. After release and Connect, both isConnect and the PlayerPrefs "isConnect" value must be 1. The proxy has to be restored and the listener stopped in a finally block so other tests are not affected.